The category and group management on the Tools tab has no automated coverage. A user can add a category, add a group under it, rename that group and delete both the group and the category, but nothing checks that these steps still work or that the database and the category tree stay in step. I want a regression test that walks through that whole add, rename and delete cycle from the main window, so that a break in any step shows up before it ships.

The Tools tab shows categories in the tvCategories tree, with each category's groups as child nodes. The ribbon buttons rbNewCategory, rbNewGroup, rbEditGroup and rbDeleteGroup each ask for text in a small dialog and then write to the Categories and Groups tables. rbDeleteGroup seems to act on whichever node is selected, so it deletes either a group or a category; I should check that in the handler before I rely on it. The buttons can't be used in the test setup, so the test calls their *_Click handlers on F_Main directly through reflection. A small lambda keeps those calls short.

The test opens the main window with DiaryTests.OpenMain, selects rtTools and switches to the categories view. It gives each prompt its answer by setting d.OnForm to the existing Answer helper before the new category, new group and edit group clicks. The category name carries a Guid so it cannot clash with rows left in the shared test database. To find nodes by text I flatten the top-level nodes together with their children, because groups sit one level down. After the rename I check two things: the Groups row joined to the new category now reads "Hikers", and the category node's only child is "Hikers". That shows the tree was rebuilt and not merely appended to.

I delete the group first and then the category. Deleting the category first would turn the test into a check on cascading deletes, which is a different question. At the end, no Categories row with the unique name should remain and no Groups row called "Hikers" should remain. That last check assumes no other test leaves a "Hikers" group behind, so the fixed names need a look. Finally the window is closed with DiaryTests.CloseMain so the dialog harness is released cleanly.